The scene-object flag that pauses wagon timers and switches them to idle visuals is called IsVisibleToCamera, but it does not track camera visibility. Code that relies on it reads as if it did, which misleads anyone changing this logic. It should be renamed to say what it tracks, with no change in behaviour.

In this dynamite wagon, the fuse timer runs only when IsBlocked() is false and IsVisibleToCamera is false; otherwise it pauses. When the flag is set, the isBurning path sends out the fuse state once, and UpdateVisuals plays the Idle animation and returns early. The flag is probably declared on the shared scene-object base, and many other wagons and terrain objects read it the same way. Some, such as the one that chooses DestroyOnBlueprint versus DestroyOnNonBlueprint, show it is really about a zoom or blueprint area, not what the camera sees.

I'm renaming the property itself, not adding a second alias, so no caller keeps using the misleading name. That means updating every reference: the three here, the others in the Wagons, Wagons2, Gameplay and Game.Terrain files, and the declaration, which I still need to check. The comments here still talk about camera visibility and deserve a look too. Tests should confirm that the fuse still pauses, and Idle still plays, exactly when the flag is set.